The helper that replays steps on the saves from the last run keeps its own copy of the game loop: it sets up the working directory, a timer, a deadline and exit handling by hand. It does this only because the shared game driver used to start a fresh home. Now that starting a new game is an opt-in step, this helper should run through the shared driver like the other tests do.

Today Play sets the working directory, builds a dmGame and a 20 ms Timer, and runs the steps inside the tick handler. It waits until mainMenu exists and more than 4 ticks have passed before trying a step. It also checks its own deadline, records the first failure as "step i failed" and calls game.Exit when it is done or has failed. The comment says this exists because GameDriver.Run would start a fresh home. In the other test files, creating a world and hero is becoming a step each test asks for, so Run should no longer wipe saves. The hand-rolled loop then only duplicates Run's frame pumping and timeout handling.

I will pass Run a step function that keeps the same gate, mainMenu not null and ticks above 4, advances i and returns true once i reaches steps.Length. The timeout goes to Run. I wrap whatever Run throws, probably including its timeout, in "step i failed" so the failing step index still appears. The check after the run stays as it is: if the game closes before all steps finish, that passes only when the pending step is GameExits. Otherwise it reports "the game ended at step i". GameExits always returns false, so a run that expects an exit has to end by the game closing, not by the steps finishing. Tests should cover three cases: a stuck step times out and names its index, an expected exit passes, and an unexpected early exit fails.